The planning-side SOAP proxy (the DalsaNex client class) declares every operation under a placeholder vendor namespace, and that namespace is not the one the live service uses. Calls for settings, preferences, permissions, book codes, segments, the system lock and so on are therefore sent with the wrong SOAPAction and wrapper namespace. The service answers with faults or with replies the client cannot read. Every operation in the class should use the service's real namespace, the same one the other proxy classes in this integration use, so that these calls work again.

Each public method on DalsaNex carries a SoapDocumentMethodAttribute with literal use and wrapped parameter style. The attribute names an action string and a request and response namespace, and for every method they all point at the same placeholder vendor namespace. Invoke builds the SOAPAction header and the wrapper element from those values. With wrapped literal style, the service matches the request by that namespace and the client matches the reply by it. If they disagree with the service's contract, the code still compiles. At runtime the call fails.

The failure is not always loud. The service may return a SOAP fault, and that reaches the caller as a SoapException. It may also return a body whose wrapper the client does not recognise, and then the first result element is null. For the DataSet-returning methods such as GetPreferences, GetSettings and GetAccountTypes, the existing comment says a null reply passes the cast, so the caller probably gets back null with no error. For int, bool and decimal returns, such as UpdatePermissions, FindInTree and GetDatabaseVersion, unboxing a null probably throws. Either way, the cause is a namespace mismatch and not any change in the parameters.

The fix is to replace the placeholder with the service's real namespace in all three places on every attribute: the action prefix, RequestNamespace and ResponseNamespace. The action suffix stays the method name in each case. I also keep the literal and wrapped settings, the parameter order in each Invoke array, and the method signatures exactly as they are. I considered regenerating the whole proxy from the service description. That would undo the hand-written comments on argument order and null handling that callers depend on. A configurable namespace is not possible either, because attribute arguments must be compile-time constants, so a setting read at runtime cannot drive them. A direct, uniform edit is the smallest change that matches what the other proxy classes in this namespace use.

The full set is UpdatePermissions, GetPreferences, StorePreferences, GetSystemLock, GetSetting, GetEntitySetting, GetSettings, StoreEntityIntSetting, StoreIntSetting, StoreStringSetting, StoreEntityStringSetting, DeleteSetting, GetDatabaseVersion, GetAccountTypes, GetBookCodes, UpdateBookCodes, FindInTree, GetSegments and GetPublishedReportProperties. Missing even one leaves that call broken while the others recover, which would be confusing to diagnose. The other proxies in this namespace have the same problem with their own placeholders. They cover operations such as StoreWorkingLines, Integrate, AutoIntegrate, GetLines, GetExpandedLines, RemoveAllReportHeaders and UpdateReportFooters, and they move to the same namespace in the same change. Whether the class-level WebServiceBindingAttribute on DalsaNex also names the old namespace still needs a look, as do the async Begin/End pairs, in case any of them carry their own namespace.

Some things stay as they are. The client still performs no validation of the ints, flags or strings it sends. The Url and Timeout behaviour is also unchanged. This edit only decides which namespace the wire messages use. It does not change what the service does with them.

A test should reflect over DalsaNex and the other proxy classes and collect every SoapDocumentMethodAttribute. It should assert that RequestNamespace and ResponseNamespace equal the expected namespace, and that each Action is that namespace followed by the method name. That would catch a single missed or mistyped method and any later regression back to a placeholder. A separate integration check against a running service should confirm that one DataSet-returning call, such as GetSettings, comes back non-null, and that one scalar call, such as GetDatabaseVersion, returns without throwing.